The InterventionRow list view model no longer matches the reworked shared list and query APIs. It reaches the entity set through `base.DbSet` and passes filters to `BuildListAsync` under an old argument name. It should be brought in line so it builds against the updated base classes like the other list view models.

Right now this view model builds its `QueryBuilder<InterventionRow>` from `base.DbSet`. It also calls `BuildListAsync` with `filterExpressions: whereExpressions`. The shared list infrastructure is being renamed across the view models. In the sibling InterventionCheckListRow list, the same call now takes `whereExpressions:`. Other lists read the set as plain `DbSet` instead of a model-specific static or `modelsDbSet`. The named argument `filterExpressions` probably no longer exists on `BuildListAsync`, so this file won't compile until it follows the rename.

The fix is to use `DbSet` unqualified and switch the named argument to `whereExpressions:`. I'm not going positional, because a named argument keeps the call readable and guards against parameter reordering. The sort fields, the `page` argument and the model projection stay as they are. Other list view models need the same renames, for example `includes:`, `pageSize:`/`pagesDisplayLimit:` and `SortDirection`. A test should confirm that filtered queries still narrow the listed rows and that paging still works.